The solution no longer compiles. The payment, invoice and detail entities now sit under a Transaction grouping, and several enum members and helper types have been renamed. The payment terminal code still refers to the old bare `Paiement` type in its request and result methods for the desktop app and the regular flow. Other screens also use old names and the old static access points. I need every reference updated so the build succeeds again. Terminal payment behaviour must stay exactly as it is, because these methods drive real card transactions.

The terminal payment class in `RENSATIX.Entites` has four public entry points that take the payment record by reference. They are `GetResponseTransactionPaiementPourDesktopApp`, `GetResponseTransactionPaiement`, `GetResultTransactionPaiementPourDesktopApp` and `GetResultTransactionPaiement`. There is also a cancellation path. When the session response is "APPR", it creates a local `Paiement pmt = null` and passes it by ref into `GetResultTransactionPaiement`. All of these use the bare name `Paiement`. Now that the payment entity lives under `Transaction`, that name no longer resolves from this namespace, so the file fails to compile.

I plan to qualify the type as `Transaction.Paiement` at each of these spots and not add a using directive. The rest of the reorganisation already does the same kind of thing. Invoice types become `Entites.Transaction.Facture.TypeDeFacture`, and the reserve lookup becomes `Transaction.Detail.IgnorerReserve`. Qualifying in place also keeps me clear of possible ambiguity: a broad using could bring other `Paiement` or `Transaction` names into scope, in this file or in files that share its namespace. That is probably a risk here, though I haven't confirmed it. The edit is limited to signatures and one local, so no method logic is touched.

The `ref` parameters matter most. A `ref` argument must have exactly the declared type, so every caller that passes a payment variable into these four methods has to declare it as the same `Transaction.Paiement`. Any caller still using an old or different `Paiement` type will break. I still need to check the callers in the desktop app and the point-of-sale code. The cancellation path keeps its existing meaning: pmt starts as null, so the polling step never writes a payment record for a cancellation, and only the ref reference string can change. The comment there stays accurate with the new type name.

The same reorganisation also needs fixes in other places:
- Static access such as `MultiTransaction.GetInstance`, `Facture.GetInstance`, `Periode.GetInstance` and `Client.GetInstance` goes through `Singleton.GetInstance` instead.
- `Detail.TypeDeLigne.groupe` is now `titreGroupe`.
- `Detail.Statut.aucune` is now `aucun`.
- `Priorite` in the reserve lookup becomes `Transaction.Detail.IgnorerReserve`.

None of these is meant to change behaviour. `titreGroupe` replaces `groupe` by rename, and the skip logic in the detail grid stays the same. I still need to confirm it means the same line type.

For verification, the first requirement is a clean build of the whole solution, since any caller left behind will fail there. After that, a test around the cancellation path should check that a cancel approved by the terminal still returns the result string. It should also check that it leaves no payment object and only updates `transaction_id_globalpayment`. A second test should run a normal sale and confirm that the payment passed by ref is still filled in, just as before.